The rail crossing arm only deals damage once it has lowered past a threshold. That threshold is hard-coded as 0.3 in the crossing component, and the same number also sets the hit box half-width elsewhere. Both uses should come from one shared value, so a tweak cannot leave them out of step.

In the static Crossing class, HitsBelow is 0.3f, and its doc comment only calls it half the width of the hit box across the arm. In RailCrossing, the owner triggers Crossing.Hit while near is true, m_nview.IsOwner() holds, and raised is below a literal 0.3f. Because the two numbers are the same today, behaviour is consistent. But if someone tunes HitsBelow, the hit box width changes and the moment the arm starts hitting stays at 0.3. I'll compare raised against Crossing.HitsBelow and widen the doc comment to cover both meanings. I considered adding a second constant, but the value already plays both roles, so one name keeps them together. The comparison stays strict less-than, so behaviour at 0.3 does not change.

While I'm in this file, I'll also rename the short out variables in the track-reach check from xl, xs and xr to line, at and reach. That makes the intent readable, and the logic, including the 0.5 margins at each end of the reach, is unchanged. A test could check that hits happen when raised is just below HitsBelow and not at or above it.